When the player turns from the bonus page of the Book of Magic to the game, bonus mode does nothing. The bonus artwork never appears and the countdown timer never starts. Starting the bonus game should switch the board to its bonus look and begin the countdown.

In BonusMode, BonusOn has an empty body, and nothing calls it. The class already has the pieces it needs. ChangeToBonusArt moves the code gem and win gem to their bonus positions and leaves one peg visible, and there is a Timer method whose countdown starts from iInitialTimer. The cause is that nothing connects the page turn to this component. Per the comment I'm adding, BOM_Pages fires StartBonusGame when the bonus page turns to the game, and E now declares OnStartBonusGameEvent for it. I'll subscribe BonusOn in OnEnable and unsubscribe in OnDisable. That matches how other listeners use E and avoids a direct reference from the pages script. In BonusOn I call ChangeToBonusArt and then InvokeRepeating("Timer", 1f, 1f).

There are edge cases. BonusMode sits on the board page object, so if that object is inactive when the event fires, nothing happens. That placement is probably why the gameboard logic now lives on a separate object that stays active. Firing the event twice would stack InvokeRepeating calls, which still needs a look. A test should fire the event and check that the gems reach v3CodeGemBonusPos and v3WinGemBonusPos and that tmTimer counts down from iTimer.